Right after the language module is initialised, looking up a text by key or by its Chinese comment fails: no current language file is chosen until the language flag is set explicitly. Lookups can also break while another thread switches the language. Lookups should return the file matching the current flag immediately after initialisation, and should keep working while the language is being switched concurrently.

At present resx_current is assigned only in the languageflag setter. Init loads resx_file1 through resx_file4 but never selects one, so a process that never assigns languageflag looks up against a null current file. The fix that fits the existing design is for Init to reapply the stored flag at its end, with languageflag = _languageflag. That reuses the setter's mapping: 1 picks file 1, 2 picks file 3, 3 picks file 4, and anything else, including the default 0, picks file 2. It also clears both caches, so nothing cached before Init survives. This is better than assigning resx_current directly in Init, which would duplicate the mapping.

The setter currently calls DcBykey.Clear() and DcByCn.Clear() with no synchronisation. A lookup on another thread can be filling those dictionaries at the same moment, which probably corrupts them or throws. I will do each clear under the lock its lookup uses (KeyLock and CnLock), after switching the file, and I still need to check that both lookups actually take those locks. While in here, getresxfilename leaves config.txt open, so I will wrap the FileStream and StreamReader in using blocks.

For tests, statics are shared across the test run. So the Init case runs in a fresh AppDomain where the flag was never set, and asserts that both "Delete" lookups return "Delete". A second test keeps setting languageflag to 7 from another thread while the main thread loops lookups, and asserts they stay correct.